A message sent to the info/action dialog while it is already open is lost or wrongly handled today. It should be kept instead. After the player closes the open dialog, the waiting message should show on the next game tick, so players never miss a notice.

Right now, calling ShowMessage on InfoActionDialogController while the dialog is open probably replaces the shown text or drops the new message. Either way the player never sees one of the two. I want a queue. When the dialog is busy, the new message waits. Closing the dialog does not pop the next message at once. The GameManager tick loop already drives MainEngineerMessageWindowController's queue, so I'll add a call to InfoActionDialogController.Instance().ShowMessageFromQueue() there too. That keeps the pattern consistent and avoids reopening the dialog from inside the close handler's button callback. The cost is a one-tick delay, which is fine.

I still need to check other callers of ShowMessage and make sure that messages queued across a load or restart behave sensibly. The test in StartTests shows "first", then "second". It clicks leftButton to close, runs one frame, and then asserts the dialog is active again with messageText equal to "second".